The order review screen has no place on Android to show the rewards a customer can use on the current order. The screen should show a section that lists available rewards. Each reward has a title and description, a mark when it is applied, and a button to apply or remove it. The section also needs an empty-state message, a loading indicator and a way to reach the customer's rewards.

The generated resource class for the Droid project holds one constant per id and per layout. The new rewards section and its row view look up their controls through these constants. They need ids for the list, the empty-state text, the my-rewards button and the activity indicator. For each reward row they need ids for the title, the description, the applied image and the select button. They also need two layouts, fragment_available_rewards and cell_available_reward. None of these constants exist yet, so the fragment, the adapter and the view holder would not compile until they are added. I put each entry in alphabetical order inside its nested class, with values in the next free 0x7F0BA8xx range for ids and 0x7F0EA8xx for layouts. The numbers must not collide with existing entries such as FragmentHome.

The matching layout XML files still need to define views with exactly these names. Otherwise aapt regenerates the class without them, or with different values. This file is normally regenerated on build, so the real source of truth is the XML.

To test, the order review screen should inflate the rewards fragment and its rows without a missing-resource error. The list and the empty-state text should never be visible at the same time.